Schema queries that take restrictions break when a restriction is an ordinary string such as a table or owner name. The value goes into the generated SQL exactly as given, so callers must supply their own quotes or the query fails. Restriction values should be compared as plain values.

Today GetNullableRestrctionClause fetches the restriction through GetDefaultRestriction and, when it is non-null and differs from restrictionName, formats "AND name = value" with the value pasted in unquoted. So a bare name becomes a column or keyword reference, and anything with quotes in it corrupts the statement. I could quote and escape the value here, but that means reimplementing literal rules. Binding it is cleaner: emit "AND name = ?" and add a VarChar parameter carrying the value. That requires the method to take the PsqlCommand, and BuildAndClause elsewhere gets the same treatment.

Since the markers are positional, every caller probably has to create the command before building the clause text, and add any other parameters in the same order the markers appear in the SQL. Those callers still need a look. When the restriction is null or equals its name, no clause and no parameter should be added. A test should check three things: a restriction containing a quote finds the right rows, an absent restriction adds no parameter, and the parameter count matches the marker count.